A registration that arrives while ExecuteShutdown is starting can still be accepted. Register checks the shutdown flag only before it waits for the lock, so a task can be added after shutdown has begun and then never be awaited. Once shutdown has started, registrations should be refused reliably.

Today Register reads _shutdownStarted before awaiting myLock.LockAsync(). The existing comment already admits the gap: while a caller waits for the lock, ExecuteShutdown can set the flag, and the caller then goes on into the locked block and adds its task. That task is accepted, but shutdown may never wait on it. The fix is to check the flag a second time inside the lock, with the same warning and a return of false. I keep the early check as a cheap fast path that avoids waiting on the lock for no reason, and I reword its comment so it refers to the recheck.

This only closes the race if ExecuteShutdown sets the flag while holding the same lock, or before it takes that lock. I still need to confirm that. It may also matter whether _shutdownStarted is volatile. A test should hold the lock, let a Register call wait on it, set the flag, release the lock, and check that the call returns false and its task is not in the list.